The scheduler can place a person's task on top of a later task that the same person already has. For example, two weeks of work starting today overlaps a task that has to wait three days. Such a task should be moved past the later task so that one person is never booked twice at the same time.

In the scheduling loop, a busy block of the assignee counts as a conflict only if it already covers the wanted start, meaning StartTime <= minimumDate and EndTime >= minimumDate. A block that starts after minimumDate but before the computed end is skipped, so a long task runs straight through it. The check should test for overlap instead: StartTime < end and EndTime >= minimumDate. The existing chaining logic then places the task after that block, or stretches the block, and keeps looking at following blocks. The loop already computes end before it searches, so I only need to change the condition and the comments that call the block "covering". I also notice that the predecessor's end is computed with t.ProjectId rather than predecssorTask.ProjectId, and I am fixing that while I am here.

For the test, I create "Later" with a not-earlier date three days out, and "Now" with 80 hours of remaining work, both assigned to the same person. The test asserts that Now's scheduled start is not before Later's scheduled end.